In the main window, clicking a day in the month navigator at the top right should move the calendar to that day. Today the startup test only checks the calendar's initial state and the folder form, then quits the program. Nothing confirms that a click in the navigator actually reaches the calendar. A regression there, for example a lost event wiring or a date handed over wrongly, would go unnoticed. The wanted outcome is a check that a real mouse click on a navigator day leaves the calendar showing exactly that day.

The test in StartTests drives the running program through window.Invoke. It asserts the initial values and the folder form, then closes the program via Datei → Beenden. Before the close I want to click a day in the Janus Schedule Calendar that serves as the navigator. Then I check that calendar.Datum equals the day clicked. I find the navigator with the existing Find(Of T) helper, as the other controls are found.

Calling a selection method would skip the path a user takes. So I send WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc via reflection, the same way another test clicks a grid cell. The navigator probably decides the day from the cursor rather than from the message's coordinates. So I first put Cursor.Position on the point, turned into screen coordinates, and then ask GetDateAt() which day lies there. That keeps the expected value in the control's own terms, so I never compute dates from layout myself.

For the point I take the horizontal middle and 3 pixels above the bottom edge, which should fall in the last visible week. A point between days, or outside the grid, would give no date. So I also assert that the day is not Date.MinValue; otherwise a bogus match could pass. The helper runs on the UI thread inside Invoke and returns the day it used.